In a world-lab scenario, cities do not yet move goods between each other. A city with surplus stock and a neighbouring city with room and gold should produce a finite shipment on a schedule. The cargo comes out of the source city's stock, and a courier and an escort carry it along the real road between the arenas. They must cross the arena seam where the road passes, not jump to the other arena. This matters because the world is meant to run on finite, physically carried goods, and travel between arenas is now only allowed along the road.

The world lab can start a scenario with its cities, stock and residents, and the running world refuses a swap to another scenario. Nothing yet connects two cities economically. I want a way to prove that surplus leaves one city and physically travels to another. A headless test driven by `HeadlessSimulationCore` is the most direct way to pin that down.

The constraint that shapes the design comes from the movement rules. Arena edges are now only passable where the road goes through the gate. Off-road pushes are refused with a "cross where the road passes through the gate" message, and a sealed gate holds until its captain dies. So a shipment cannot just be a timer that moves numbers between cities, and the courier cannot be teleported. The shipment has to carry a route that follows the source arena's road to the seam and then continues to the destination city.

I am modelling the route as a list of waypoints, each with an arena index and a position. Exactly one waypoint is flagged as the crossing. The other option the code suggests is to reuse the teleport reachability mask. That would skip the road and the gate rules entirely, so I am not taking it. The crossing waypoint belongs to the destination arena. Its X should sit at the source arena centre minus the seam offset, which I expect `WorldPassage.SeamLocal` to express. The last waypoint is the destination city's own position. While heading for the crossing, the courier's state should say so, through something like `TargetIsCrossing`, so the walking logic knows to push through rather than stop. The shipment's arena index and route index should only advance past the seam once the courier has actually crossed.

Dispatch has to be finite. When the first window opens, with Valehold holding 40 timber, the shipment takes 12 units of item 1015 and leaves 28 in the source stock. The cargo is subtracted at dispatch, not on arrival. The escort is drawn from the source city's guards, and the courier has to be home at the city for the window to fire. That is why the test first walks courier 103 next to the source before the window.

In the test, residents are normally walked by their agent runtime. Here I drive them with host repositions stop by stop up to the seam, then hold a westward move input for courier and escort. After that I check that the shipment is in arena 0, that the route index is past the seam, and that the courier's reason reads "Delivering finite cargo along the road". The assertions pin down the dispatch timing, source and destination ids, quantities, the single crossing, the route's endpoint, the seam coordinate to one decimal, and progress across the seam.

Other things have to change along with this. The world start now posts gate watch agents, so existing tests that took the single agent from `GetAllAgents()` need to filter by creature template id. The AI and building tests need that filter. The movement tests also gain coverage of road-only crossings and the sealed gate, which this shipment behaviour relies on.